NpcShowComponent, which shows an NPC by playing its animation at a chosen scale, has no test in the effect test suite. We want coverage confirming that a shown NPC plays its configured animation state and takes its show scale. A zero scale must leave the model at its own unit scale rather than collapsing it. Without this, a regression could leave shown NPCs frozen or invisibly tiny.

The effect tests cover the main light, UV animation, radial blur, particle play and particle scaling, but nothing covers NpcShowComponent. Its contract, as I understand it, is that once the object becomes active it drives its Animator to the state named in animatorName and applies its scale field to the transform. A zero vector means "keep the model's own scale", which ends up as Vector3.one. I still need to confirm against the component that this zero check is really how it behaves.

I'll write a Theory with two cases. A scale of 2 should produce localScale 2. A scale of 0 should produce 1, which pins the guard against shrinking the model to nothing. I'll reset the EngineLoop first. I'll keep the object inactive while adding the Animator and configuring the component, then activate it so the enable path runs with the fields already set, and step the loop once. The asserts check two things: the Animator's current state in layer 0 is named "greet", and localScale matches the expected value. I'll also extend the header comment so it lists the NPC show component.